For date-based report items, the filter built for a report item formula reads the data type and dimension from the wrong argument positions, so lookups match the wrong records or none. Date items should read these arguments from the same positions as other items.

The filter builder takes the item number from args[0], year from args[1] and period from args[2]. It then branches on IsDateRptItem: for date items it reads ItemDataTypeNumber from args[4] and RptDimension from args[5], while for other items it uses args[3] and args[4]. The comment claims date items carry these one slot later. That assumption appears wrong. The year and period slots are read identically for both kinds, so the extra offset produces a filter that compares the data type against the dimension value and the dimension against whatever follows. It may also read past the end of a shorter argument array.

The simplest fix is to drop the branch and always read args[3] and args[4], removing the misleading comment too. I still need to check that IsDateRptItem isn't relied on elsewhere in a way that assumes the shifted layout. A test should build the filter for a date item and a non-date item with the same arguments and confirm both produce the same ItemDataTypeNumber and RptDimension clauses.